The MWRF card reader reports success when nothing was written: with no device, no card on the reader, or a wrong key, the write and password calls should all report failure. Hex text like "0A 1B 2C " should also convert to the right bytes.

Today `WriteModifyPassword` starts `bIsCorrect` at true, so if `rf_card` finds no card it still returns true. In `WriteICCardPassword` a failed `rf_card` only writes "rf_card falied" to the console, and the return code probably stays at its success value. `writeCard` needs a result that starts false so that the no-device and wrong-key paths report failure. `Hex2ByteArr` reads two characters at `i * 2`, but the text it gets puts each byte in three characters (two hex digits and a space), so every byte after the first is read from the wrong position. I fix each method in place. The plan is to start with failure and set success only after the card responds, and to read hex at `i * 3`. I leave the overall flow of these methods alone. `GetCardSnr` should return an empty string when no card answers, and short keys should be padded to 6 bytes.

The tests should pin down four things: `writeCard` on a fresh `MwrfCard` returns false; a blank card with `LoadKey("654321")` refuses `writeCard("123456")`; with `QUAVINEX_CARD_FILE` pointing at a file that does not exist, `WriteICCardPassword` returns non-zero and `WriteModifyPassword` returns false; and "0A 1B 2C " converts to 0x0A, 0x1B, 0x2C.